The broker test in FrameworkTests only checks the broker against a private ping event that it defines for itself. So it never shows that a real UI action reaches subscribers. I want the test to cover the path players actually use. A GLUI action such as "Menu_Inventory" on a button with a UI message event pipe should deliver that button's UI message to subscribers of the selected-object event. Unrelated events should be ignored, and nothing should be delivered after unsubscribing. The stray indentation on a later [Fact] attribute should be tidied too.

Right now BrokerDeliversToSubscribersOfTheEventTypeUntilTheyUnsubscribe declares a private PingEventData subclass of GameEventData. It subscribes a handler that records the sender, fires one ping, fires one base GameEventData, unsubscribes, and fires another ping. It then expects only "first". That shows type filtering and unsubscription on the broker alone. But every event is built and sent by the test itself, so the wiring from a GLUI action through UIMessageEventPipe into the broker is never exercised.

I'll drop the private event type and build a "button" GameObject carrying UIMessageEventPipe. I set ActionToListenFor to "Menu_Inventory" and UIMessageToSend to "inventory_button". The handler casts data to OnUIObjectSelectedEventData and records UIMessage, so the assertion checks the payload rather than just the sender. I trigger it with GluiActionSender.SendGluiAction("Menu_Inventory", button, null), which is probably how real menus raise these actions. I could have kept the ping and added a separate pipe test. But folding both into one test keeps the subscribe, filter and unsubscribe checks and grounds them in a real event.

For the filtering side, I fire an OnMenuLoadedEventData for the Inventory menu with a null sender. The type-specific subscription must ignore it. If it were delivered, the cast would throw rather than silently pass. After UnsubscribeForEvent, I send the same GLUI action again, and it must not be recorded. The expected result is exactly one "inventory_button". PlayerLoop.Reset() stays at the top so singleton state doesn't leak between tests. Separately, the [Fact] on UidSplitsIntoNumberedComponents is misindented and has no blank line before it, so I'll fix the spacing there. No other files need to change.